On the receipt/payment adjustment screen, a document entry that has been partly settled by more than one voucher shows up as several rows. Each row carries only a slice of the earlier adjustments, so the pending amount looks wrong and the same bill can be adjusted twice. Each document entry should appear once, with all prior adjustments and the current voucher's adjustment totalled. Separately, ticking the Adjust box on a row can give a wrong "amount left" figure, because that row's own amount may be counted with the others. The remaining figure should reflect only the other ticked rows.

The two outstanding-document queries left join a derived table, vAdj, built from t_rec_pay_transaction. That table groups by DocNo, DocEntNo, PredVchNo and PredEntNo. It already splits AdjAmt into adjustments from other vouchers and CurrAdjAmt for the current DocNo using a CASE on PredVchNo. But because PredVchNo is also a grouping key, every voucher that touched a given DocNo/DocEntNo yields its own vAdj row, and the join on H.DocNo fans the header out into duplicates. The conditional sums already do the separation that grouping by voucher was meant to give, so I group by DocNo and DocEntNo only. I keep PredVchNo and PredEntNo in the output through max(), so any column that reads them still resolves. When several vouchers exist, those values are only a representative one. I still need to check whether the grid or save logic relies on them being a specific voucher. The same fix goes into both query variants so they stay in sync. A test should seed one document entry adjusted by two prior vouchers plus the current one. It should confirm a single row comes back, with AdjAmt summing the two prior amounts and CurrAdjAmt holding the current one.

In chkEdit_CheckedChanged, pAdjustAmount sums AdjustAmount over every row whose Adjust field is "Y". When this handler fires, whether the focused row's cell already reads "Y" probably depends on whether the editor value has been posted. So the focused row may or may not be counted, and pSumLeft becomes unreliable.

I take the focused row from gvAdjustment using FocusedRowHandle and exclude it from the sum. That makes pSumLeft mean "what is left for this row" whatever the edit state. If the handle points at no data row, GetDataRow presumably returns null, and then nothing is excluded. Tests should tick rows in sequence, untick, and re-tick. They should check that the remaining amount never counts the toggled row's own amount.